The PLC value format type has several spellings for the same thing: a bit is Boolean, Bool or Bit; a 16-bit word is Int16 or Word; a 32-bit value is Int32, Dword or DoubleWord; a float is Real or Float32. The ladder monitor, free watch, batch add and label watch each use a different mix. Checks that compare formats, such as the bit-versus-word cache key and the Kn bit-group width test, can disagree depending on which spelling a caller used. Each format should have one name used everywhere, with no change to what the monitor reads or shows.

Today LadderMonitorRules picks a read format for every operand of a ladder cell. Contacts, coils, edge contacts, STL and D.b bit addresses get Boolean. Timer and counter operands, and the plain and D-prefixed word families, go through Native with Int16 or Int32. INT/DINT and FLT/DFLT split between Real and a 16- or 32-bit integer. ADPRW and TRD/TWR/FOR/REF/REFF/VRRD/VRSC use Word. TryInferExtendedType falls back to Boolean or Int16. The same enum is spelled Bit, UInt16 and Float32 in the free-watch rows, and Bool, DoubleWord and Word in the label watch. The ladder rules alone mix Int16 and Word for what is the same 16-bit read.

The trouble is in the places that compare formats rather than only pass them along. Key builds its cache prefix from format == PlcValueFormat.Boolean. If a caller hands in Bit and those are not the same underlying value, a bit read probably gets a "W:" or "C:" key and lands on top of the word cache for that register. TryBitGroup accepts four digits only for Int16 or Word and eight only for Int32 or Dword, so any other spelling gives zero digits and rejects every Kn token. I think the safest fix is to settle on one name per format, Bit, SignedWord, UnsignedWord, SignedDoubleWord, UnsignedDoubleWord and Float, and move every use over to it. Keeping the aliases and widening each comparison to list all of them would also work. But it leaves the trap in place for the next comparison someone writes, and the free-watch and batch code already build their option lists and address steps from single names.

Choosing a name for each old spelling has to keep what gets read. Every Int16 and Word becomes SignedWord, so ADPRW and the TRD family switch from Word to SignedWord. That is a change of name only if Word already read as a signed 16-bit value, which I want to confirm in the reader. Int32 becomes SignedDoubleWord, Real becomes Float, and Boolean becomes Bit. In the label watch, REAL now maps to SignedDoubleWord next to DINT, as DoubleWord did before, so it still reads two words as an integer rather than as a float. That is how it already behaved, and I am not changing it here. The MUL special case keeps returning null for DMUL's 64-bit result and SignedDoubleWord for the 16-bit MUL result.

In TryBitGroup, each old pair of names becomes a single name written twice: SignedWord or SignedWord, and SignedDoubleWord or SignedDoubleWord. The extra term is redundant but harmless. What matters is that SignedWord still allows K1 to K4 and SignedDoubleWord K1 to K8, and that UnsignedWord and UnsignedDoubleWord do not. Before, Word and Dword, which read as plain unsigned names, were accepted for Kn groups. I should check whether any caller passes an unsigned format into TryBitGroup.

Other places have to move too. The enum itself has to be reduced, and the new ladder monitor view model and anything else that switches on formats needs checking. The comments in this file still say Int16, Int32 and Int16/Word, and they should be reworded so they don't name members that no longer exist. The build will catch any leftover reference to a removed member, but it cannot catch a comment that is now wrong.

Tests should fix the observable results. A coil or contact operand resolves to Bit. A timer's extra entry at index -1 is Bit. A DMOV operand is SignedDoubleWord and a MOV operand SignedWord, except in natively 32-bit areas. K2M0 passes TryBitGroup with SignedWord and K8M0 fails with SignedWord but passes with SignedDoubleWord. Key gives "B:" for Bit and "W:" or "C:" otherwise for the same address.